Variant scoring breaks on several kinds of input. A recognised word that matches no variant of a slot crashes the scorer instead of counting as a mismatch. A recognised word that only begins like a variant, such as "cats" for "cat", is accepted. An optional group that is not spoken also crashes. An optional word that repeats its first letter, such as "?that", is parsed wrongly. Scoring should treat every one of these cases correctly, and tests should cover each.

The scorer matches a slot with variant syntax by calling vmGetRecognizedVariant. That joins the recognised words and returns the longest expanded variant the text starts with, or null. On null the code goes on to call text.Split and throws. With a plain StartsWith check, "cat" matches "cats". An empty variant leaves parseWords empty, and parseWords.Max then throws. For '?', the block end comes from vmGetBlockEnd with the symbol and a space as delimiters, and the "?that" case goes wrong when the letter repeats. The fix in the scorer makes a null variant a cWordMismatch slot, as a plain word is, and makes a match end on a word boundary. It gives the state calculation a cWordCorrect default when no piece is matched. It also ends a '?' word at the next space, or at the last index of the text.

I am adding InlineData rows to VariantSyntaxMatchesEveryForm to pin these down. "?that is" with "is" expects one correct word. "[dog cat]" with "cow" and with "cats" each expect one word in state 3. "?(um)" with empty speech expects none in state 0. For that last row, spoken.Split(' ') on an empty string yields one blank word, which is not silence. So the test splits with RemoveEmptyEntries, and the list then holds only "end".